Test result descriptions in the protocol tests build their text by passing enum values straight into string.Format: origin types, message types, VDM commands and VIF field identifiers. We cannot count on that default formatting to produce the member name exactly as written in source, so the wording in reports is not reliable. Examples are "{0} field is missing in VIF" and "{0} sent {1} message at Protocol index {2}". Every enum inserted into a test description or caption should show its declared member name, so reports stay readable and searchable. Numeric values such as packet indices should stay as they are.

In this file several `UpdateTestDesc` calls and one caption string hand enum values straight to `string.Format`. One is the two "field is missing in VIF" messages for `USB_PD_Module_C2_Enums.CaptiveCable`. Another is the source-capabilities lines that insert `OriginType.UUT` and `msgSorCap.msgType`. The third is the Discover Identity caption, which inserts `OriginType.Tester`, `pDMessage.vdmCmdType`, `pDMessage.vdmCmd` and `VDM_CMD.DiscoverIdentity`. All of these rely on the implicit formatting of the enum. That is the problem: the text a reader sees is whatever the runtime's default formatting returns, not something we state on purpose.

The fix is to route every enum that ends up in report text through the `DeclaredName()` extension, so the string is the member name as declared. The same pattern goes into the other test files: the functional alternate-mode test, the VDM source test and the Rev2 Accept/GoodCRC/Request checks. The wording stays the same across the module and only the way the name is obtained changes. The format strings stay as they are, and so do the arguments that are not enums, such as `ActualGlobalIndex`.

There are other ways to do this. `nameof` works for constant members like `OriginType.UUT`, but not for runtime values like `msgSorCap.msgType` or `pDMessage.vdmCmd`, so using it would split the approach in two. Calling `Enum.GetName` at each site is wordy and repeats the type. A description attribute would change the displayed wording, which is not what is wanted here. One extension method that works on both constants and runtime values keeps each call short and the same everywhere. I still need to check that `DeclaredName()` is available for every enum type involved here: `USB_PD_Module_C2_Enums`, `OriginType`, `MsgType`, `VDM_CMD` and `VDM_CMD_Type`.

Nullable values need care. Elsewhere, `ObjFuncHelper.DUT_PDSupport_Status` and the VIF status locals such as `vifRsv13LuN2` are nullable, so they take `?.DeclaredName()` and an absent value formats as an empty slot instead of throwing. In this file the values all look non-nullable, either constants or properties of a message object, but I should confirm the types of `msgType`, `vdmCmdType` and `vdmCmd`. The caption already guards against `pDMessage` being null through the ternary, so `pDMessage.vdmCmdType.DeclaredName()` is only reached when the message exists. The fallback branch uses only constants.

Behaviour must not change. The pass/fail decisions, `UpdateTestResult` calls, ignore-list entries and the `pDMessage.vdmCmd == VDM_CMD.DiscoverIdentity` comparison stay exactly as they are. Only the strings passed to `UpdateTestDesc` and the `strCaption` text change. I also need to search the rest of the module for other `string.Format` calls that take enum arguments, so that no description is left on the old formatting.

A test should pin the exact description text for a few representative paths. The CaptiveCable-missing path should read "CaptiveCable field is missing in VIF". The source-capabilities pass should contain "UUT sent", then the declared message type name, then the protocol index as a plain number. Both branches of the Discover Identity caption should be covered, the one with a message present and the one without. Where a nullable status is absent, a test should confirm that the description still builds without an exception.